Toolbar buttons in the base business form that have a tooltip but no text look blank: their image is only an empty placeholder, so users cannot tell what they do. Such buttons should show their tooltip text as their label, so every toolbar command stays readable.

In its setup, the base form names MyToolStrip and adds it to Controls. It adds no items itself, so probably derived forms or other code put ToolStripButtons on it later. Many of these buttons carry only a ToolTipText and rely on an icon. The icon is a blank placeholder, so the button shows nothing readable. Going through each form that adds buttons would touch many places, and any form added later would miss the fix. Hooking ToolStrip.ItemAdded once, in the base form, covers every button whenever it gets added.

The rule is narrow. It applies only to ToolStripButton whose Text is null or empty, and it copies ToolTipText into Text. Separators, drop-downs and buttons that already have text stay as they are. If ToolTipText is also empty, the text stays empty, which does no harm. One thing needs a look: if a form sets Text or ToolTipText after the button is added, the event has already fired and won't catch it. A test should add a text-less button with a tooltip and check its Text. It should also check that a button with its own text keeps it and that non-button items stay unchanged.